When a GeometryAspectRule is built with a featurized entity, that entity is thrown away, so the rule's FeaturizedEntity stays null. Impact evaluation then reports a modification against a null target. The rule should keep the entity it was given and report no impact when there is none.

The internal GeometryAspectRule constructor takes both a GeometryAspect and a FeaturizedEntity, but it only assigns the geometry aspect to m_geometryAspectHolder. The doc comment even says the featurizedEntity argument is ignored and FeaturizedEntity stays null until bound elsewhere. Meanwhile GetImpactOnTargets unconditionally yields a RuleImpactOnTarget marked Modified for this.FeaturizedEntity. So a rule made through this constructor reports an impact on a null target. The straightforward fix is to also set m_featurizedEntityHolder.ObjectReference to the argument, and to update the comment so it says both holders are filled.

A null entity can still be passed in, or the holder can be unbound, so I also add a guard at the top of GetImpactOnTargets that ends the enumeration with yield break when FeaturizedEntity is null. I would rather do that than let a null target reach the consumers of these impacts. Any callers that relied on binding the entity later should probably be checked. Tests should cover two cases: the constructor exposes the passed entity through FeaturizedEntity, and with a null entity GetImpactOnTargets yields nothing.